The test that removes a terminal from an EtherCAT coupler only checks the removal. It never checks that undo brings the terminal back. We want undo after the removal to restore the terminal in the model and in the coupler's diagram, so the round trip is guarded against regressions.

Right now the test removes one terminal. It then asserts that the coupler has two terminals left, that the removed Id is gone, and that the diagram operator's ImageNodeList holds three nodes. Nothing covers undo. A broken undo, or one that fixes the model but leaves the diagram stale, would go unnoticed.

I'll call form.Menu_Undo_ItemClick with nulls right after the removal asserts, the same way the test drives the form elsewhere. Then I'll check that Terminals(coupler) is back to three and the image node list is back to four. For the diagram I'll re-fetch it through form.GetVisibleCoupler().EcatCouplerDiagram rather than reuse couplerDiagram, because undo probably rebuilds or swaps the visible diagram and the old reference could be stale. The final check that no message contains "Exception" stays last, so it also covers the undo.